In both the sign-in and registration panels, the local that holds the remaining verification-code countdown is called `valueVar`. The name says nothing about what it holds. Sibling code is being cleaned up the same way, with names like `Cut`, `mMainFormLogic` and `UI_MOVE_SPEED` being replaced. These two spots should get a name that says the value is the countdown timer, and the button text and behaviour must stay exactly as they are.

Each panel-setup method reads `CountDownUtility.INS.GetCountDownTimer` into a float called `valueVar`. The sign-in panel passes `CountDownEnum.VERIFY_CODE_LOGIN` and the registration panel passes `CountDownEnum.REGISTER_LOGIN`. Each compares the value to -100, the value that means no countdown is running. If it matches, the verify-code button shows "获取验证码". Otherwise the button shows `({value}s后重试)`. The generic name hides that the value is seconds left on a countdown, or the -100 marker. I'll rename it to `timer` in both places. That matches the surrounding comments and the existing getter name. Both locals sit in separate method scopes, so the same short name works in each without clashing.

This is purely a rename. The enum values, the -100 comparison, the format strings and the click listeners all stay as they are. I won't touch the -100 magic number here, even though a named constant would read better. Doing that would widen the change beyond naming. I only need to make sure every use inside each method is updated: the declaration, the comparison and the interpolated string. No other file can refer to a local, so nothing elsewhere needs to change for this. A test, if one is written at all, only needs to confirm that both panels still show the same button text, both with and without a running countdown.